Several source files each declare a partial App class with their own constructor and lifecycle members, plus usings for namespaces that belong to other apps. Together they collide and block the build. The project needs to compile while keeping each file's template-building code in the App.

Each of these files opens a partial class App : Application in the AppShopingCart namespace. Each one also brings its own App constructor. In this file the constructor wraps its setup in try/catch and logs through LogService.Error. The others add InitializeComponent, MainPage assignment, IUserDialogs or resume handlers. Once merged into one type, the parameterless constructors clash. The usings for Locals, Services, Shared and similar namespaces probably point at types from another app that this build does not have. The template builders are the only part that belongs here, such as CarritoPageCustomCell in this file, the Templates region and LoadDataTemplate.

I could delete the foreign code, but excluding it with #if false blocks keeps it intact and easy to re-enable, and each block gets a comment explaining why. I keep the usings that the remaining code still needs: Controls, TemplateSelector, Validators and Views. I still need to check that every template builder compiles without the excluded usings and members. I also need to confirm that exactly one App constructor survives somewhere, so the app can start. A build check should pin down that the merged App compiles, and that these template methods are still present.